Every time an MP3 is turned into an AudioClip through MP3Loader, the NAudio reader and the PCM conversion stream stay open after the clip is built, so native decoder state and buffers pile up. Both the byte-array and the stream entry points should release their decoding streams as soon as the clip exists, including when decoding throws.

Right now FromMp3Data and FromMp3Stream each create an Mp3FileReader, wrap it with WaveFormatConversionStream.CreatePcmStream, copy the PCM into an in-memory WAV through AudioMemStream, and build the clip from that copy. Neither stream is ever disposed. The conversion stream probably holds an ACM codec handle, so this is more than garbage the collector will tidy up soon. Nothing reads from the streams once the chunk array exists, so they can be closed as soon as each method leaves. I'll use C# 8 using declarations rather than nested using blocks or try/finally. That keeps both methods flat and disposes them in reverse order, conversion stream first and reader second, even if an exception is thrown. This is the same pattern the ResFile reader uses.

There is one edge case in FromMp3Stream. Disposing the Mp3FileReader will probably close the caller's stream s too, so any caller that expects to use s afterwards needs a look. A test should load a clip from both paths and check that its sample count and frequency are unchanged. It should also check that a stream passed in is closed afterwards, and that loading many files in a row does not keep growing memory.